In the code that writes checked files out as an SFV list, the two Uri variables are named uri1 and uri2. Nothing in those names says which is the file and which is the folder of the list. That makes the relative-path computation hard to read and easy to get backwards. The names should say what each one holds, and behaviour should not change.

For each checked file, the save loop builds one Uri from fileObject.FileInfo.FullName and another from the save dialog's directory with a trailing separator. It calls MakeRelativeUri on the folder Uri with the file Uri as the argument, then turns the "/" separators and %-escapes back into a plain relative path. The line it writes is "path checksum". The order in which the two are used matters, because swapping them would give a path relative in the wrong direction. With the names uri1 and uri2, a reader has to trace each one back to where it was made to check that order. I am renaming them fileUri and folderUri so the MakeRelativeUri call reads correctly on its own.

This is a rename only. The expressions, the trailing-separator handling, the unescaping and the output format all stay the same. The variables are local to the loop, so nothing else needs to change. An existing test that saves a file under a subfolder should probably still see "sub\a.bin"-style paths that ParseSFV reads back.